Opening the properties popup for an error bar series fails. Its chart type matches no command that selects chart types, so building the Chart tab breaks. Instead, the popup should open normally with the Chart tab's chart type left empty, so error bar series can still be edited.

When the properties dialog builds the Chart tab, it looks up the command for the series' chart type. It copies command.Text into ChartType.Text when appropriate and then always sets ChartType.Value from command.Name. For an error bar series no chart-type command matches, so command is probably null. The Text assignment seems to be guarded already, but the Value assignment dereferences command unconditionally and throws. The popup then never renders. The smallest fix is to guard that one assignment and fall back to String.Empty when command is null. I prefer that over inventing a command for ErrorBar, because selecting that type from the dropdown isn't wanted. The localization call and the remaining ChartType setup stay as they are.

For the test, I extend the existing series-properties test. It issues the ErrorBar command, finds the image-map area titled Sales_ErrorBar, and requests properties just inside its coords. It then asserts that the popup header names the series "Sales_ErrorBar" and that the ChartTypeValue input on pageControl0 has an empty value.